The cube report code leans on three small helpers with names that say nothing: one compares a remembered code value against a row field, one turns a value into quoted text for DataTable filter and Compute expressions, and one turns a decimal into expression text. Anyone reading the header-building, percentage-total or row-filter logic has to look up each call to learn what it does. These helpers should have names that state their purpose, and every call site should use them. What the cube produces (headers, totals, filters) must not change at all.

In this file the helpers show up at a few points. In the loop over `_CubeRawTable.Select(_Text3, _Text4)`, `by(Engines[2].Last_CodeValue, r[...])` decides whether a row repeats the previous header value and can be skipped. When `p_Percent` is set, `ca(measure.CubeName)` builds the filter text given to `_CubeTable.Compute` for the totals. In the ratio calculation over `_AxisColumn`, `bz(...)` turns the row total, a decimal, into the leading part of a Compute expression. The filter-building method uses `ca` for group key codes on one or two row levels and for `header.Calc.MeasureCubeName`. The names `by`, `ca` and `bz` are unclear and show nothing of that, so a reader has to keep looking them up.

I plan to rename them to SameValue, QuoteText and DecimalToText. A rename is better than adding well-named wrappers that call the old helpers, because wrappers leave two names for the same thing and later code may use either. A rename also leaves the bodies alone. The string-building code around them, including the `ar.a(...)` pieces and the literal "(1=1)" fallbacks, keeps its current form. Nothing here should behave differently afterwards.

The helpers are defined in another file, probably a shared base class or utility type, so I have to rename them there. Other callers across the project will also break until they are updated, so I need to search for every use, not only this file. I also need to check that none of the new names collides with an existing member in any class that inherits these helpers. If the old names were reached through reflection or from some external place, that needs a check too. It is unlikely for private helpers like these, but a silent break there would be hard to notice.

The edge cases depend on keeping the bodies exactly as they are. Whatever the quoting helper does with embedded apostrophes, nulls or non-string codes must stay the same, or filters over group keys and measure names would start to match different rows. The decimal helper's formatting must not change either. If it fixes the decimal separator independently of the current culture, a careless rewrite could break Compute under a comma-decimal locale. The comparison helper's handling of DBNull and of mixed types, such as a boxed int against a boxed long, matters for the first-row and skip logic in the header loop.

A test should pin down the output, not the names. I would assert that the built filter string for one-level and two-level groups, including a code that contains an apostrophe, is the same before and after the rename. I would also assert that the decimal-to-text result for a value with a fractional part parses correctly under a culture whose decimal separator is a comma. Finally, the comparison helper should treat equal codes as the same value, including when they come from differently boxed sources, and should give the same answers as now for DBNull.